The resource aliases at the top of the Animation region in the Droid `Extensions` class are cryptic abbreviations: RIFC, RACFRI, RACFRO, RACFLI, RACFLO, RACHSI, RACHSO, RACPSI, RACPSO. Anyone reading the transaction helpers has to scroll up to learn which constant is the card-front-in animation and which is the popup slide-out. That makes the code hard to review and easy to wire wrongly. The constants should read as what they are: the fragment container id and each enter and exit animation. Fragment behaviour and animation behaviour must not change.

Right now `Extensions` declares private const ints that alias `Resource.Id.root_innerfragmentcontainer` and eight `Resource.Animation` entries. They have names like RACFRI and RACFLO. The animate helper picks a `SetCustomAnimations` call based on `AnimateStyle`. CardFlip gets four arguments, meaning enter, exit, pop-enter and pop-exit. HeaderSlideIn and PopupSlideIn get only two. The add helper uses RIFC as the container when the fragment is not yet added, and it hides the fragment right after. Nothing is broken at runtime. The trouble is that the names hide meaning. For example, it is not obvious that "FL" stands for the card back, so the CardFlip argument order is hard to check against the comment above it.

I'm going to rename the constants in place to descriptive names. The names should say what the resource is and, for animations, which direction it runs: a container id, front in and out, back in and out, header slide in and out, popup slide in and out. One alternative is to drop the constants and refer to `Resource.Animation.*` directly at the call sites. That would also be clear. But keeping the constants means one place to remap resources and keeps the calls short, so I'll keep the structure and only change the names. These are const ints, so there is no runtime difference either way.

The main risk is argument order. I have to map each old abbreviation to the exact resource it aliased and keep every call's argument positions the same. The CardFlip call has to stay front-in, front-out, back-in, back-out, so back-stack pops still play the back-card pair. The `AnimateStyle` checks stay as they are, and so does the `IsAdded` guard on the add path.

The constants are private, so nothing outside this class should reference them. Still, I should search the project for the old names in case any leaked into comments or other partial code. No test can really observe a rename. At most, a build confirms that every old reference is gone. A UI test that flips a card and pops the back stack would confirm the animations still come out in the right order.